In the test class, the helper that picks a language in the language dialog sits in the middle of the test methods, after the first test that uses it, and has no description. Move it up beside the other form helpers and document it, so the tests are easier to read. Behaviour stays the same.

The `Language` helper gets the `cbLanguage` combo box from the dialog form, selects the entry found by `FindStringExact(name)`, and sets `DialogResult` to OK. Right now it is declared between `CatalogTakesANewKeyAndLanguageAndReloadsWhatWasSaved` and the next `[Fact]`. Other helpers, such as the method that returns `form` and the generic `Get<ComboBox>`, are near the top. A reader going through the tests meets the call to `Language` before its definition, and nothing explains what it does to the dialog.

I am moving the method as it is to just after the helper that ends with `return form;` and adding a summary comment saying it picks the language and presses OK. The body stays the same, so I am not changing how a missing name is handled: `FindStringExact` returns -1 and the index goes to -1. Nothing else needs to change. Call sites use the same name and signature, and the existing tests cover the helper. They should pass without edits.